The printer installer's native-interop code has naming that misleads readers. The EnumPorts P/Invoke declaration has a misspelled buffer parameter. The helpers that list installed print monitors and print drivers both name their unmanaged buffer as if it held ports. Someone reading the monitor or driver enumeration cannot easily tell which native structures the buffer holds. That matters because those buffers must be walked with the right struct size and freed only after the strings are copied out. The names should match what each buffer contains. Behaviour must not change.

The monitor listing allocates an HGlobal buffer of cbNeeded bytes and passes it to EnumMonitors at PRINTER_LEVEL1. On success it walks MONITOR_INFO_1 records from the buffer's address, adding each pName, then frees the buffer. The driver listing does the same with EnumPrinterDrivers and DRIVER_INFO_1 and does not check the call's result. Both local buffers are called pPorts, probably copied from the port enumeration. In the EnumPorts declaration the parameter is spelled pPortss. None of this is a functional bug, but reusing the ports name hides which struct layout the pointer arithmetic assumes. That is the part of this code a reader most needs to get right.

I'll rename the monitor buffer to pMonitors and the driver buffer to pDrivers, and fix the parameter to pPorts. The allocation, the offset start, the enumeration call and the FreeHGlobal call all have to use the new name together, or the build breaks. The parameter rename in the DllImport signature does not affect marshalling. P/Invoke binds by position and type, not by parameter name, so callers are unaffected unless some call uses named arguments. That is worth a quick search.

I'm deliberately not touching the logic here. That includes the unchecked EnumPrinterDrivers result and the free-after-copy ordering the comment explains. Other files in this pass get similar tidy-ups, such as a comment typo and dropped temporaries, so keeping this purely cosmetic fits. No new test is needed. Existing checks that the monitor and driver lists come back the same as before are enough, plus confirming the project still compiles.